The INI helper misbehaves outside 32-bit Windows. Under Mono on Linux, absolute paths such as /home/user/app.ini are not recognised as absolute, because the current check looks for a backslash and a drive colon. In a 64-bit process, the shared-memory copy code squeezes pointers into 32 bits, and the read starts four bytes into a mapped view that is only as large as the payload. Separately, removing a key from a loaded section does not mark the file as changed, so the removal is never written back. All of this needs to work on 64-bit Windows and on Mono.

Two places decide whether a path is absolute before writing: the object-cache write path checking Pfad, and the save routine checking sFileName. Both look for both "\\" and ":" in the string. That only matches drive-letter paths on Windows. A rooted Unix path fails the test, so the write silently takes the other branch. I'll use System.IO.Path.IsPathRooted instead, because it follows the platform's own rules. This also widens the Windows case. UNC paths like \\server\share and paths starting with a single backslash now count as rooted, which I think is the right answer for "is this a full location". I keep the empty-string comparison in the first place; IsPathRooted already returns false for "", so it does no harm.

In the shared-memory code, both the write loop and the read use new IntPtr(dataPtr.ToInt32() + offset). ToInt32 throws once a view lands above 2 GB in a 64-bit process. IntPtr.Add keeps the full pointer width and needs no casting. The read also has a size mismatch. It maps Length bytes with MapViewOfFile but copies Length bytes starting at dataPtr + 4, so it reaches four bytes past what it asked for. That only works because views are rounded up to a page. Mapping Length + 4 makes the request match the read.

IniSection.RemoveKey drops the entry from m_keys but never sets m_pIniFile.DataChanged. That flag is probably what the flush to disk checks, so a removal on its own gets lost. I'll set the flag inside the try, right after the Remove succeeds. I'm also making IniSection and IniKey partial, so that companion source files in the INIDatei partial can add members to them without touching this file.

Tests should check that a Unix absolute path and a Windows drive path both take the write branch, and that a relative name does not. They should check that removing a key and then flushing leaves the key gone on disk. The shared-memory round trip should return exactly Length bytes, intact, in a 64-bit process.